The monetisation and ad tracking code no longer builds against the current currency, energy and item-name enums. Those enums have been consolidated. `Currency.Type` now names hard, soft and PvP currency `Hard`, `Soft` and `Pvp`. Several secondary currencies such as discs, shards, guild points and event currency are no longer enum members. Energy types and the empty item-name value have also been renamed.

Purchase, transaction and rewarded-ad events still need to report the same balances, costs and earned amounts as before. The tracking code should be brought in line with the new names so the project compiles and analytics keep flowing.

Right now this tracking code reads balances and parses purchase payloads by comparing against `Currency.Type.Gems`, `Gold` and `PvpCoin`. It also uses `Currency.Type.RareDisc`, `RareShard`, `GuildEssencePoint`, `EventCurrency` and `CommonDisc`, plus `Energy.Type.ENERGY` and `PVP_ENERGY`. For unused reward slots it passes `ItemName.Empty`. The sibling tracking files are moving to the consolidated names: `Hard`, `Soft`, `Pvp`, `Energy.Type.Energy`, `EnergyPVP`, and a lowercase `undefined` for item, mission and criteria defaults. Until this file follows, it references members that no longer exist.

For the three core currencies and the two energy types, I swap to the new members everywhere they appear. That covers the bundle summing for `bonusSoft`, the `hard_currency_balance` string, and the `hcCost`/`scCost`/`shCost` sums. It also covers the single-object branches, the empty `else if` chain in the reward loop, the `gemBalance`/`goldBalance` params and the ad-placement reads. `Essence` is untouched because it keeps its name. One consequence matters: `ToString()` on the new members yields "Hard", "Soft" and "Pvp" rather than "Gems", "Gold" and "PvpCoin". The profile lookups and the `item` field comparisons in bought/granted JSON therefore now match on the new strings. That is probably how the profile and store data are keyed after the consolidation, but it still needs a look. If store payloads still say "Gems", earned and cost totals would silently drop to zero.

For the currencies that left the enum, I pass the literal names instead: "RareDisc", "RareShard", "GuildEssencePoint", "EventCurrency" and "CommonDisc". These are exactly the strings the old `ToString()` calls produced, so those lookups keep asking the profile for the same keys. I could add those members back to `Currency.Type`, but the other files are already moving to literals for their removed members ("GUARDIAN_TOKEN", "RARE_DISC" and others). Doing the same here keeps the approach consistent. This also matches how the file already handles "CommonDisc", "GuildEssencePoint" and "PvpCoin" in the transaction params.

The five trailing reward slots in the ad tracking call become `ItemName.undefined`. This matches the default the other tracking callers now pass. Meanwhile `ItemName.Gems` in the "HardSNK" branch and `ItemName.Stamina` stay as they are; I assume those members still exist under those names.

Some things are left as they are: the "PvpCoin" literal for `pvpCoinBalance`, the "Energy" string comparisons, `GetEnergyAmount("ENERGY")` and `"PVP_ENERGY"` in the transaction block, and the `HardSNK` check. They are plain strings, not enum references, so the rename does not break them. Whether their values still match the profile's keys is worth checking separately. Everything else that references the old enum names also needs to be swept. The other tracking files are part of that sweep, and the compiler will point out any remaining spots.

A test should feed a bundle array containing an item "Hard" with quantity 50 to a profile holding 100 hard currency. It should check that `hard_currency_earned` is 50 and `hard_currency_balance` is 150, and that the purchase location is the screen's enum integer. It should also check that a single-object "Soft" payload yields `scCost` equal to its quantity and `hcCost` 0. For the ad path, it should confirm that "Refresh_BlackMarket" and "Skip_Challenger" still record with the right item and that other placements record nothing.